In the cloud-scrolling behaviour, the cached material is held in a one-letter field named `m`. That name says nothing about what it holds, and it differs from the underscore-prefixed `_offset` beside it. The field should get a descriptive name in the same style, and scrolling should behave exactly as before.

Right now `MoveCloudes` grabs the renderer's `sharedMaterial` in `Start` and keeps it in a field called `m`. `InvokeRepeating` then calls `Work` every 0.1 seconds. `Work` adds 0.001 to `_offset`, takes one away whenever the value goes over 1, and pushes the result into `_MainTex`'s texture offset. Nothing here is broken. The trouble is that `m` tells a reader nothing, and it sits next to `_offset`, which already uses the underscore style. I'll rename it to `_material` and leave `sharedMaterial` and its comment alone, because every renderer sharing the material should still scroll together. Swapping in `material`, which is per-instance, would change behaviour, and that is outside this cleanup.

The field is private, so only `Start` and `Work` touch it, and there are no serialized-field or inspector issues to worry about. `_offset` and the "Work" string stay the same. While I'm doing naming fixes, the loop variable `i` in `SavePoint`'s `_activateOther` loop would read better as `point`. A test only needs to confirm that the offset still moves by the same amount on every tick.